The component test setup code reads the input tag 8001,000B as the bare decimal literal 2147549195u, and it builds DICOM tags with a hard-coded 0xFFFF mask. Both are hard to read and inconsistent with the sibling tests. Tag values and masks should be written in a recognizable, uniform way across these tests.

Init currently calls testInput.GetString(2147549195u). That is the same value as tag 8001,000B, but nobody reading it would guess that. The sibling tests already pass 0x8001000B, so I am switching to the hex form to match them. Init then builds tagP and tagA by shifting the parsed group left 16 bits and adding the element masked with 0xFFFF. The arithmetic is fine. The bare mask, though, is repeated across many test classes.

I am replacing that mask with Constants.MASK_16LSB, which the other tests are adopting as well. Behaviour must not change, so that constant has to hold exactly 0xFFFF, and it has to be an int-compatible type so the int arithmetic still compiles. Both still need checking. The uint literal and the hex literal are the same value, so GetString receives the same argument either way. Any existing test that checks the composed tagP and tagA for known group and element inputs should still pass without modification.